This is a readability cleanup in the elements code. In the element-counting method, a generic `num` local holds a running count. In the world-saving code, a redundant cast and extra parentheses wrap a `ParentID` check. The locals should say what they hold and the check should read plainly. Behaviour must not change.

Today `GetNumElements` adds up root-level elements in a local called `num`. It also adds `GroupCount` for each root element that is a `GroupCategory`. The name says nothing, so I am renaming it to `count`. The same vague `num` shows up in the node-loading code, where it holds the `num_nodes` argument and sizes `node_ids`. There it becomes `num_nodes` to match the XML argument it comes from. I am not touching the `GroupCategory` cast in the loop, because `GroupCount` is only reachable through that type.

In the save path, the branch tests `element is Group && ((element as Group)).ParentID == RootID`. Every other place in this file reads `ParentID` straight off `Element`, as in the `GetNumElements` loop, so the cast is not needed for that check. I am only dropping the cast there. The `(element as Group).saveWorld` call keeps its cast. Nothing else depends on these locals. Existing tests that count elements and round-trip saved worlds should pass unchanged.